In nested positions, total quantities come out wrong from the third level down: ancestor quantities get multiplied in more than once. Also, a parent's salary rate uses its stored per-unit minutes rather than what its children add up to. Both should follow the hierarchy so totals and prices are right.

The quantity pass builds fTotalQuantity by multiplying every entry in fQuantities and writes it to TotalQuantity. It then stores that same cumulative total back into fQuantities[iRowIndent - 1]. A child's product then includes its parent's already-multiplied total plus the ancestors again. A parent of 2 with a child of 3 still gives 6, but a grandchild counts the top level twice. The fix is to keep only the row's own quantity, fSingleQuantity, in the slot for its level, so the running product stays one factor per level.

In the pricing pass, a parent row sets fMinute from the stored Minutes column. That value can disagree with the children, so turning the children's salary sum back into a rate comes out wrong. I derive it as fMinutes[iRowIndent] / fTotalQuantity instead. This probably assumes fMinutes holds the children's minutes already scaled by total quantity; I still need to confirm that. A zero fTotalQuantity would divide by zero, so I need to check that case. A test should check a three-level tree's TotalQuantity values and that a parent's PiecePrice follows its children's minutes.